When the program runs under Mono, the deliveries grid does not give its rows their value from the setting, because bound rows never raise RowsAdded there. Each delivery row should get its setting value after binding on every runtime, so the grid looks and works the same as on .NET.

DGV_Dostawy_DataBindingComplete loops over DGV_Dostawy.Rows and marks a row red when its DGV_Dostawy_Wartosc cell, turned into a string and trimmed, is empty, so a DBNull value counts as empty too. Each row's setting value is normally filled in by the DGV_Dostawy_RowsAdded handler. Under Mono, rows that come from data binding do not raise RowsAdded, so that handler never runs and the rows keep no value. I call the handler myself from the existing loop, passing a new DataGridViewRowsAddedEventArgs(Row.Index, 1) for each row. That way the logic stays in one handler and is not copied.

I make the call before the empty-value check, because the red marking must see the value the handler has just written. On .NET the handler may then run twice for a bound row. That is probably harmless if it only sets a cell, but I still need to check that the handler does nothing else that would double up. A test should bind deliveries and check that every row holds the setting's value and that rows whose value stays empty are marked red.